The PI asset-database search definitions (the Elements and Element Attributes searches and their table classes) no longer build against the current relational search core. It refers to comparison kinds and column types by names that the core no longer uses. They need to build again and produce the same queries, because the search factory cannot be used or tested until they do.

The Element Attributes search builds its "Minimum Level" and "Maximum Level" parameters as ComparisonParameter instances over the Level column. It passes ComparisonType.GreaterThanOrEqualTo and LessThanOrEqualTo. The table classes declare columns with CommonType.UniqueIdentifier, VarWChar and Int. The core now names these GreaterEqual, LessEqual, Guid, WString and I4, so the references no longer resolve. I'm keeping the fix to a rename at each use. Adding aliases or a mapping layer in this project would hide the mismatch and duplicate the core's vocabulary. The meaning is unchanged: minimum level stays inclusive, maximum level stays inclusive, and the column kinds map one to one. Bool already matches and stays as it is.

The Elements search needs the same level-parameter rename. ElementHierarchy, ElementTemplate and ElementAttribute need their column types updated. Other table classes probably need a look for the same names. A test should pin down the generated SQL, not just compilation. Setting "Maximum Level" to 3 should render "AND eh.Level <= 3", and a LIKE pattern should render with an N-prefixed literal. I also want the tests to cover category quoting, which tables get joined, and the compound search that links attributes to elements. That way any semantic drift in the renamed comparisons shows up.